When the filter list is opened for a filter type that has no saved user filters, it should simply come up empty and tell listeners that nothing is selected. Today this empty case is probably not handled properly. Dialogs relying on the list need a clear "no filter selected" signal, and a regression test should guard it.

FilterListControl.DataLoad gets its data from an EditFiltersDialogLoadEventArgs built from an ArrayList and an IUserFilterState. That state points at UserFilter.Instance and names a filter type. If no saved filters exist for that type, the control probably either fails while filling or selecting the first row, or never raises FilterListSelectEvent. Either way the owning dialog is left with a stale or missing selection. I need to read DataLoad and its selection logic to find which one happens. The fix belongs in the control's empty branch: it should still raise FilterListSelectEvent, with a null Filter.

The test uses a small private IUserFilterState stub. Its type name, "NoFiltersOfThisType", cannot match any stored filter, and its FilterSpecifications returns null, so it needs no real specs. The test creates the control in a using block, subscribes to FilterListSelectEvent, calls DataLoad with a null sender and an empty ArrayList, and asserts that the event fired with ea.Filter == null. A crash fails the test, and so does a missing event.